In the player interaction script, local variable names are vague or misleading: the tag-search arrays are called `list` and `list2`, and the NPC component variable is `npcnameScript` even though it holds the whole NPC script. Readers have to work out what each one holds. The names should say what they contain, with no change in gameplay. Similar cleanup goes with it in other scripts.

Each frame, PlayerInteract calls GameObject.FindGameObjectsWithTag with "npc" and stores the result in `list`. It loops over those objects, gets each one's NPCScript into `npcnameScript`, and if that script exists and the squared distance is under 21, it reads `NPC_ID` to pick a message. A second search on the "Enemy" tag fills `list2` for the smack logic, with a squared-range check of 60. None of these names says what it holds. `list2` tells nothing about enemies, and `npcnameScript` suggests a name rather than the NPCScript component. I'll rename them to `npcs`, `enemies` and `npcScript`. I'm deliberately not restructuring anything: the per-frame tag searches, the magic distances, and the fact that two in-range NPCs both respond all stay as they are, so this stays a pure rename.

All three are locals, so every use is inside this method. I need to update each reference: the foreach headers, the `if (npcScript)` check and the `NPC_ID` read. Behaviour has to be identical, so the only test is that the project compiles and interacting with NPCs and enemies works as before. The same kind of cleanup applies elsewhere, such as `temp` becoming `player` in SlowTrap and the `cameraVerticle` misspelling in PlayerInput.